The example command that lists compaction passes prints the path of the site's VerdichterProtokoll.xml but then reads the passes from a hard-coded "Musterbaustelle" site. For any other site it reports the wrong passes, or fails. The listed passes should come from the same protocol file that the command prints, for whichever site is given.

Today the method builds `Datei` from the `Baustelle` argument and prints it as "protocol:". It also prints `Protokoll.DatenVorhanden`. The loop, though, gets its passes from `LandaTorDaten()`. That helper always deserializes the file under "Musterbaustelle", so the output mixes one site's path with another site's contents. The cause is the fixed site name inside the helper.

I could give the helper a site parameter. It would then only wrap a single call to `obmeno.Util.Cl_XmlSerDeser<Daten>.DeserializeXMLFile`, and `Datei` already holds the resolved full path. So I deserialize `Datei` directly in the `foreach` and delete `LandaTorDaten` altogether. It probably has no other callers, but I need to check that before removing it. One edge case: a site with no protocol file now fails on that site's own path, not on the sample site's. What the deserializer does in that case still needs a look. A test should write protocols for two different sites and check that each run lists the passes and point counts of its own file.